The Reset button in the Enter Parameters dialog does nothing. A user who has typed run-time values, or who opens the dialog with values from an earlier run, cannot get back to the parameters' defaults without retyping each one. Reset should put every input back to its parameter's default value, for text fields and checkboxes alike.

Right now ToolStripButton_reset_Click in VUserParameterInput has an empty body, so the button does nothing. The dialog lays out one row per parameter in TLP_Main. The input sits as the first child of the column-1 cell and is tagged with its BL_USERConstants. So reset can walk the column-1 cells, read the tag, and get the default through UC.GetDefaultValue with the owning script. It should not use the run-time value. It must then show that default the same way BL_UserParameterInput shows a parameter that has no run-time value. Checkboxes go to Indeterminate when the default is Nothing. They go to Unchecked for blank, "FALSE" or "NO", and to Checked otherwise. Comboboxes select the item whose ComboObject matches. Date pickers parse with UC.ExtraProperties and, when the parameter is not required, set Checked only if a default exists. Password and ENCRYPTED-keyed text is decrypted first, as it is when the dialog is built.

The test adds a text constant with default "EMEA" and run-time "APAC". It also adds a checkbox constant with default "X" and run-time " ". It opens the dialog, clicks reset, and asserts the text reads "EMEA" and the checkbox is Checked. That proves run-time values get replaced by defaults.